Deleting a charge group from the charge group management page does not reliably refuse when the group is still in use. If a group's code contains an apostrophe, the in-use lookup breaks instead of finding the references. For type 2 groups, a group referenced only in Config_ServTax can be missed. The page should keep any referenced group, whatever characters its code contains, and show "Cannot Delete. This ProfileTrade Code Is In Use". The page should also load without error when the requesttype query string is missing. The tests should cover an apostrophe code and a ServTax-only reference.

In the grid's delete handler, the code looks up the group's type and code by ChargeGroup_ID. It then checks each referencing table by pasting the code between single quotes into a where string passed to oDBEngine.GetFieldValue. A code containing an apostrophe therefore produces broken SQL, and the in-use check fails. The type 2 check also has its own fault. It selects from "Config_ServTax as st, Config_TranCharge as tc" with an OR condition. That comma join yields no rows whenever Config_TranCharge is empty, so a reference that exists only in ServTax goes unseen. The current theory test hides this by also inserting a TranCharge row.

Escaping quotes by hand at every call site is easy to get wrong. Instead I'll pass the ID and code as SqlParameters through new DBEngine overloads of GetFieldValue and DeleteValue, and through Select and Execute. AddParameters clones each parameter, so one Code array can be reused across every lookup in the chain. The joined type 2 query becomes separate lookups. ServTax is checked first, then TranCharge, then the existing sttrates and later tables, each running only while the previous result is "n". The original four-argument GetFieldValue keeps working, and GetFieldValue1 goes through it. While I'm here, the requesttype read uses Convert.ToString so a missing value is not dereferenced.

The test should make the code itself contain an apostrophe. Group and the use statements must double the quote when inserting. The page renders the name HTML-encoded, so Delete should locate the row with WebUtility.HtmlEncode, and the assertion that the name is still listed should do the same. The CH case should insert only into Config_ServTax, which pins down the join fix. Both cases should assert the "Cannot Delete" message and that the row still exists in Master_ChargeGroup.